The shared helper class has no way for migration and UI code to turn an enum into the text users see, or to turn that text back into the enum. Code like the new CAML query editor, which shows enum choices by their description, has nothing to call for this. I want one central place that gives an enum value's description, falling back to its name, and reads a value back from a description or a name. An unknown text should be reported, not silently mapped. Separately, there should be a lenient read that falls back to the enum's default. Other code should also be able to add helpers to this class from other source files.

SKHelper is now one static class holding URL, text, stream and error helpers. Export-side helpers such as ReplaceSpecialChar, NumberOfTasks and CreateItemDetails need to live in their own source file in the same class, so I make SKHelper partial. The enum helpers go here too. For GetEnumDescription I delegate to the existing EnumHelper in SKModels.Helper rather than reflect over [Description] a second time. That way both layers give the same text.

GetEnumFromDescription<T> is an extension on string. It first compares each value's description with the text, exactly and with ordinal comparison. If nothing matches, it tries Enum.TryParse ignoring case. I also require Enum.IsDefined, because TryParse accepts numeric text like "42" that names no member. If that fails too, it throws ArgumentException that quotes the text and the type name. This lets a caller tell a bad input apart from a real first member. GetDefaultValueOfType<T> is the lenient form. It is plain TryParse ignoring case and returns default(T) on failure, so it does accept numbers. The constraint is only struct, so Enum.GetValues and Enum.TryParse would throw for a non-enum T. Callers must pass enums.

Tests should cover several cases. A description match should win over a name match, and description matching should be case-sensitive. A name match should ignore case. Numeric text that names no member should throw. GetDefaultValueOfType should return default for text it cannot parse.